On the delivered messages screen, typing a day into the delivered-time filter without dots, such as 18112025, does not find the messages delivered that day. Users expect the filter to accept the date as typed, in day-month-year order, and list only that day's messages, just as it does when the date is written as dd.MM.yyyy.

Today the filter sets up `txtDeliveredTime` only with `MaxLength = 10`, so the box knows nothing about dates. It is plain text with room for dd.MM.yyyy. Digits typed without separators are probably never read as a day, so the lookup cannot match them. Rather than writing my own parsing for that box, I give it the shared `LanmeRel.Core.DateTimeFormat.DayMonthYearFormat` as its `Format`. The box should then read the text as day, month and year. Its length then follows from the format, so I drop the explicit `MaxLength` and reword the comment. I still need to check that the format accepts both the dotted form and the bare eight digits, and how an incomplete date behaves.

I want a test that opens the delivered messages screen from the demo database. It types "18112025" into `txtDeliveredTime` on the single `DeliveredMessageFilter` and runs the lookup. It then checks that the grid holds exactly one row, whose fifth cell is "Dotaz na nastavení VLAN". The test file needs a using for `LanmeRel.HelpDesk.Win` so it can reach `DeliveredMessageFilter`.